In the connect dialog, a port that is not a valid number, such as non-numeric text or a value too large for an integer, is not caught when OK is pressed. Reading the port later throws instead of telling the user. Pressing OK should refuse such a port with a warning and keep the dialog open so it can be corrected. A blank port should still fall back to the default.

Right now btnOk_Click calls ValidateHostName and then ValidatePortNumber with nothing linking them. ValidatePortNumber only replaces blank text with Globals.DefaultPortNumber. The port property then does Convert.ToInt32 on editPort.Text, which throws on non-numeric or out-of-range text. I want the check to happen at OK time, not at the point of use. So ValidatePortNumber will return a bool. After filling in the blank default, it uses int.TryParse. On failure it shows "Port number is not valid." through Globals.ShowWarningMessage, selects editPort and returns false. I could make the property forgiving instead, but that would quietly swap in a port the user never typed.

btnOk_Click runs the port check first and only calls ValidateHostName when the port passes. A blank port is therefore still reset even when the host name is blank, and the user gets one warning at a time. I need to look at how ValidateHostName and the dialog result work together, to be sure a failed port check really keeps the dialog open. I also need to update the comments on the property and on the click handler. The existing dialog test should gain a step: with a valid host name and an overflowing port like 99999999999, OK shows the warning and the dialog stays open.